Explosions cannot be created where the game needs them. Code such as the spike hit check wants to make an explosion from a centre point and a sheet row, and optionally mark it as a bomb or keep it silent, but the explosion effect offers no way to be built like that. The file also fails to compile on its `Support` import. Explosions should appear centred on the hit point, animate once and play throttled sound.

Right now the explosion effect has no constructor taking a centre point and a kind, so `new EffectBakuhatu(pos, 7)` from the spike check has nothing to call. `Support` is probably a class rather than a namespace, which is why a plain `using Support;` does not compile. Switching to `using static Support;` fixes the import, and I still call `Support.TiledSpriteFromFile` by its full name. I give the constructor a centre point, a kind and two optional flags, so that existing call sites stay as short as the spike check's. The camera window in `Tick` works on the corner of a 64 unit tile, so I subtract 32 from both axes of the centre. I load the 8x8 `Bakuhatu01.png` sheet and run one row, tiles `aIntKind*8` to `aIntKind*8+8`, once at 1/15 s per tile. The kind therefore has to stay within 0 to 7, and 7 is the last row.

Each effect adds itself to `EffectBakuhatus` and to the world. That means `EffectBakuhatuInit` must have run before the first explosion, and I still need to check that it does. Sound plays only when it is not silenced and `IntBakuhatuOtoWait` is at most 0. One of two WAVs is picked through `rnd`, and the wait is then set to 5 so that bursts of explosions do not stack sounds. I still need to confirm that `rnd` exists and that the wait counts down somewhere. A test should pin down the offset position, the chosen row, the silent flag and the throttling of the sound.